Posting exchange differences currently saves each picked row separately. If one row fails partway, the rows before it stay booked, and the supplier balances and journal are left half-posted. The command should succeed or fail as a whole, so no partial batch is left behind.

Today PostExchangeDifferencesCommandHandler loops over the picked rows. For each row it adds an ExchangeAdjustment, calls supplier.AdjustBalance with the difference, and calls SaveChangesAsync. It then saves the journal link in a second step. The comment says outright that rows booked before a failure stay booked. A failure on a later row therefore leaves earlier adjustments, supplier subledger moves and journal entries committed, and retrying the same picks would probably double-post them. Instead of wrapping the loop in a hand-rolled transaction, I want the command to take part in the same all-or-nothing behaviour that CreateProductCommand is getting, through the IAllOrNothing marker. That way the surrounding pipeline owns the transaction. I still need to check that the pipeline really opens one transaction per command and that every SaveChangesAsync call inside joins it.

The per-row saves can stay. They are probably needed so the journal step can see the saved adjustment, so I only update the comment to say that a failure takes back every row. A test should make a later row or its journal step fail and check that no adjustments, supplier balance changes or journal lines remain from earlier rows.